On a first start, when no layout has been saved yet under the form settings in the user's registry, the user, logbook and operating-data windows should open, refresh and close without showing any error. Closing each of them should store its layout, so that the next time the window opens it reads that stored layout back without complaint.

The form settings live under Software\MyFreeArchiv\Form in the current user's registry. The fault probably sits where frmuserIcon, frmlogbuchIcon and frmbetriebsdatenIcon read their saved layout when they open. That code likely assumes the key or value already exists, so a fresh profile either raises a message or skips the later save. I still need to look at the shared load and save routine before deciding where to fix it. I would rather fix it once there, treating a missing key or value as "use the designer defaults" and creating the key when saving, than add existence checks to each of the three forms. The value names are lower-cased form names followed by "111", except for frmbetriebsdaten111, whose "icon" part is missing. What the suffix means is unclear, but the saved names must match what the loader looks up.

The test deletes the whole key and opens and refreshes each of the three forms, expecting no message texts. It then checks that exactly the three layout values exist after closing, ignoring frmgenerell13, which only appears when a window was closed maximized. Finally it opens the operating-data window again to prove the stored value reads back cleanly.